Incoming lock messages are parsed in two places with duplicated logic: try the body as plaintext, swallow an "Unsupported protocol" exception by matching its message text, and then fall back to decryption. I want one consistent way to parse received messages that doesn't depend on exception text.

Right now this handler first calls MessageFactory.Parse on data.SubArray(4, -1). It catches any exception whose message starts with "Unsupported protocol", because sealed bytes whose first two bytes happen to name a message type read as an unknown protocol. If the result is null, it calls the envelope overload of Parse with Session.AppPrivateKey, DeviceInfo?.PublicKey and _encryptor on the whole buffer. The other receive path does the same dance, matching with Contains rather than StartsWith. Because the two filters differ, the paths can drift apart.

The envelope overload should own this: read the body as plain first, then decrypt the whole buffer. So here I call only MessageFactory.Parse(data, …) and keep the outer catch. Whether that overload really does the plain-first attempt and absorbs the unknown-protocol case still needs a check. The other receive path has to change to match. When DeviceInfo is null it should keep the plain body parse. A test should feed a plain frame, an encrypted frame whose leading bytes look like a message type, and a garbage frame. It should expect a message for the first two and null or the failure path for the third.